The stock management form uses bare magic numbers where library or domain constants already exist. When it locates a transfer or adjustment in the summary grid, it checks for a missing row against int.MinValue, and a comment explains what that number means. The intent should be obvious from the code itself, so nobody has to know that value or trust the comment about it.

After loading a transfer or adjustment, the form calls gridViewSummary.LocateByValue with the id. It compares the returned row handle to int.MinValue to decide whether the record falls outside the loaded month. When it does, the form calls SetSelectedMonth: with the transfer id as the second argument for transfers, or with the adjustment id as the third argument and zero for the transfer for adjustments. Then it locates the row again. The comment's first clause exists only because the literal is opaque. DevExpress exposes this sentinel as GridControl.InvalidRowHandle, so I'll compare against that, add the DevExpress.XtraGrid using, and shorten the comment to describe the intent. The existing comment says int.MinValue is the invalid handle, so the comparison should behave the same. That is worth confirming against the DevExpress version the project uses.

The same cleanup applies elsewhere. The menu code compares purchase status with a bare 20, and that should use RetailPurchase.eStatus.Ordered. If anything changes behaviour here, it is the constant values. A test should pin down that navigating to a transfer or adjustment outside the current month still switches the month and selects the row. A record that is already visible should be selected without a month change.